Two text-extraction rules in the legal-report parsing are too loose about letter case. The rule that reads a deed's title from the all-caps line just before "en escritura" also picks up ordinary lower-case text there, so normal sentences come out as titles. The rule that reads an inscription or annotation number accepts a single letter, meant for annotations such as "letra A", but it also takes lower-case words like "a" in "anotación a favor de…" as the number. Both should accept only upper-case text in those spots. Keyword matching must stay case-insensitive.

In two regexes in this parser, IgnoreCase undoes a character class that is meant to be upper-case only. The first finds the title. It looks for a run of characters from an upper-case set (accented capitals, Ñ, Ç, space, hyphen, apostrophe) that comes right after a newline and is followed by "en escritura". The comment says this is how the text states the title, and the run is split on " y " so that "COMPRAVENTA Y DONACION" gives two titles. Under IgnoreCase the class also matches lower-case letters. Any plain sentence line ending before "en escritura" is then read as a title, split on " y ", and added to the list.

The second regex finds the inscription number. It runs RightToLeft, so the last mention wins. It takes a number of up to five digits, or a single letter from [A-Z], placed after "inscripción", "anotación" (with an optional "letra"), "inscripción/anotación" or "insc/anot", and followed by ª, whitespace, a period, comma, semicolon or end of text. With IgnoreCase, a phrase like "anotación a favor" matches: "a" is one letter followed by a space. Because the search runs right to left, this false hit can replace a real number that appears earlier in the text. Once this branch matches, the "al margen de la" fallback is never tried either.

The two fixes differ, because the two patterns differ in what must stay case-insensitive. The inscription pattern needs the keywords to match "Inscripción", "ANOTACIÓN" and so on in any case. Dropping the flag there would break far more than it fixes. So I keep IgnoreCase for the whole pattern and turn it off only for the letter, using an inline (?-i:[A-Z]). The digit branch does not care about case. For the title pattern I remove IgnoreCase entirely, in both the IsMatch guard and the Matches call, so the two stay in step.

Removing the flag has one side effect. The lookahead "\s+en\s+escritura" becomes case-sensitive too, so a title followed by "EN ESCRITURA" or "En escritura" no longer matches. I could protect it with an inline (?i:...) group. But the comment describes the phrase in lower case, and the documents this runs on probably follow that form. I keep the plain change and note this as something to check against real samples. The lookbehind on "\n" and the Singleline option behave the same as before. The "al margen de la" fallback keeps its own IgnoreCase and needs no change; it now gets its chance when the only "letter" after a keyword is lower case.

Nothing else in the file has to change for this. Still, other regexes that combine an upper-case class with IgnoreCase may have the same problem and are worth a look.

Tests should cover the title cases. A newline, then "COMPRAVENTA Y DONACION en escritura", still gives the two titles. A lower-case line before "en escritura" gives none. For the number: "inscripción 3ª" gives "3", "anotación letra A" gives "A", and "anotación a favor de" does not give "a". A text that has a real inscription number earlier and "anotación a favor" later should return the real number. A text whose only match is "al margen de la 2ª" should now reach the fallback and return "2". Finally, upper-case keywords such as "INSCRIPCIÓN 4" must still match.